The flat list of device type constants mixes I/O systems such as ET 200S, SP, Pro, M, MP, Eco, EcoPn, AL and SIPLUS HCS4200 with controllers such as LOGO, LOGO 8 and S7-300/400/1200/1500. Device types are being regrouped into I/O systems and controllers, and the article property filter factory still refers to the old flat names. The factory must build the same filter for each device type as it does today, only under the grouped identifiers. Filtering behaviour must not change for any device family.

The factory switches on the incoming deviceTypeId. ET 200S, SP, Pro, M and SIPLUS HCS4200 each get their own dedicated filter class. Eco, EcoPn, LOGO, LOGO 8, S7-300 and S7-400 share a ConfigurableArticlePropertiesFilter with SumCurrent and Dc24VInfeed. S7-1200 gets SumCurrent only. S7-1500 and ET 200MP share the SumCurrentS71500Et200Mp and Dc24VInfeedS71500Et200Mp variants. Every case label uses a flat DeviceTypes member, and the grouping I want puts these under DeviceTypes.IoSystems and DeviceTypes.Controller.

I am renaming references only, not the mapping. Each old label moves to its counterpart: Et200_S becomes IoSystems.S, SiplusHcs4200 becomes IoSystems.Siplus_Hcs4200, S7_300 becomes Controller.S300, Logo8 becomes Controller.LOGO8, and so on. The case groupings and the action arrays stay exactly as they are. Because switch labels have to be compile-time constants, the nested members have to stay const strings. Callers pass raw identifiers such as "S7_300" and "S7_1500", so the grouped constants probably need to keep those same string values, or lookups fall through to the default branch. I still need to confirm that.

The same rename reaches other places. The AL membership check moves to DeviceTypes.IoSystems.Al, and the configuration control lookup moves to DeviceProperties.Keys.ConfigurationControl. Anything else that uses the flat names needs a sweep before the build is clean. Tests should pin down behaviour through the factory using raw strings. S7_300 should yield sum current plus infeed, with infeed enabled only after an earlier DC module. S7_1500 and the other families should pick their own actions. That catches any constant whose value shifted during regrouping.